Two event outcomes in the level have no test coverage. The first is a shrine prayer that succeeds: the hero should become Devout, gain temporary fate and XP, and show "The Devout" on the Hero Info panel. The second is befriending a creature: the game should offer it as a companion, and answering Yes should make it follow the hero, close the prompt, and log the discovery for its crystals. These are player-visible chains that cross the event, status, companion and data log systems. Each chain needs a regression check that plays it from the UI.

The event tests already use ItemPlay.Start and a StartEvent helper to open an event in "levelscene". Then they send clicks to the event window's option and results buttons under Win. What nobody checks is what happens after an event resolves into a lasting state change. For the shrine, that means the hero's status data and the title label under "Hero Info Panel/Status". For a creature event, that means the follow-up "Companion Panel" prompt. Both chains involve timed animations and panel transitions, so a unit-level call would skip the part most likely to break.

For the prayer I set Hero._fate to 10 so the check succeeds, pick Option1, wait, then press "testObject/nextButton". I assert statusName "Devout", tempFate 1, XP 20, and the label text "The Devout". The check must also pin the label because the status can change without the UI following. For the glowbug, I pick Option1 and dismiss the results with OK. After that the companion label should read "Take Glowbug along as your companion?". I record Hero.Crystal before pressing Yes. Then I assert that the companion's enemyName is "Glowbug", that its EnemyInstance has isFollower set, and that the panel is gone. The crystals should rise by 5, the same data log reward a new discovery gives elsewhere.

The waits matter. The option resolution needs a few seconds, and the prompt needs only a short pause after OK. Incoming messages can hold turns, which probably explains why ItemPlay is gaining a ReadMessages step that also runs before taps. These tests rely on Send rather than Tap, so a message window left open could still block them. That is worth watching if they turn flaky.